Splitting an order item ("desdobrar item do pedido") gives wrong validation results. When the request carries several items, each item is checked against the split quantities of every item, not only its own. The split can also crash outright when a product has no stock record for the checked branch or has no "block order" flag set. The date rules are backwards as well. Filling in both the scheduled date and the delivery forecast is rejected, while leaving both empty is also rejected. Validation should judge each item on its own quantities, never crash on missing data, and enforce the two date rules as their messages state.

`ValidarItemPedidoSelecionado` receives the whole `input` and the specific `itemDesdobrar` being validated. Its outer loop, however, walks `input.ItensDesdobrar.SelectMany(p => p.QuantidadesDesdobrar)`, which flattens the quantities of every item in the request. The caller probably invokes this method once per item. If so, each call checks the current order items against quantities that belong to other items. Errors get repeated, and a valid item can be flagged because of a neighbour's data. The fix is to iterate only `itemDesdobrar.QuantidadesDesdobrar`. The `input` parameter stays in the signature, since other parts of the method may still read from it.

Inside the per-item block, two lookups use `FirstOrDefault(...)!` and then dereference the result. One reads `Quantidade` from `ItensFiliaisEstoques`, and the other reads `ControlaLote` from `dbContext.ItensFiliaisEstoque`. The `!` only silences the compiler. When a product has no stock row for `filialVerificacao`, the first line throws a null reference exception, and the second does too whenever `utilizaVendaMinimaPorLote` is true. I want the absent row to mean zero stock for `quantidadeEstoque`, using `?.Quantidade ?? 0`. For `controlaLote`, `?.ControlaLote == true` makes a missing row count as not lot-controlled. `listaLotesProduto` then stays null, the same path an uncontrolled product already takes. Treating missing stock as zero seems better than skipping the product. Later stock checks will probably reject the quantity with a normal message instead of an exception, though I should confirm how those checks use `quantidadeEstoque`.

The rule on `BloquearEncomenda.Value` throws when the nullable flag is null. Comparing with `== true` treats null as "not blocked". That matches the intent: only an explicit block should stop an order ("encomenda").

The two date rules are inverted. The first carries the message that a delivery forecast is required once a scheduled date is given. Its predicate currently passes unless both `DataMarcada` and `PrevisaoEntrega` are present, so it fires exactly when the user did the right thing. It should pass when the parameter is off, when `DataMarcada` is absent, or when `PrevisaoEntrega` is present. The second rule says a scheduled date is required once a forecast is given. Today it fails only when both dates are missing. It should pass when the parameter is off, when `DataMarcada` is present, or when `PrevisaoEntrega` is absent. After the correction, with the parameter on, both dates filled or both empty pass, and only a lone date fails with the matching message.

I am keeping these as two separate rules rather than merging them into one "both or neither" check. Each rule then keeps its specific message and tells the user which field is missing.

Tests should cover several things. First, a request with two items whose quantities differ, where only one item's quantity is invalid. The error must appear for that item alone and not be repeated. Second, a product with no stock row for the checked branch, which must validate without throwing. Third, a product whose `BloquearEncomenda` is null, with an order set on the quantity. Fourth, the four combinations of `DataMarcada` and `PrevisaoEntrega` with the parameter both on and off. With the parameter off, nothing should fail. With it on, only the single-date cases should fail, each with its own message.